The device summary strings show the last-seen timestamp as a short time when it looks like "today", but the check only compares day of year, so a timestamp from the same day in an earlier year shows a bare time instead of a date. One summary also ends with a stray "ID: " label that has nothing after it. Both should be fixed so the output is accurate.

Both summary builders pick the format for LastSeenDateTime by comparing DateTime.Today.DayOfYear with LastSeenDateTime.DayOfYear. The existing comment admits this compares day of year only. So a device last seen on the same calendar day a year or more ago prints as a short time, which reads as "today" and misleads whoever looks at the list. Comparing DateTime.Today against LastSeenDateTime.Date checks the full date, year included, so I'll use that in both places and shorten the comment to say what the code now does. Day of year is also not stable across leap years, which is one more reason to drop it rather than bolt on a year check. If LastSeenDateTime carries a different DateTimeKind than local, this comparison could still be off near midnight. That probably needs a look, but it is beyond this fix.

The longer summary ends by appending the "/"-separated adapter refs and then "ID: " with no value after it, leaving a dangling label at the end of the string. I'll remove it. Tests should cover a timestamp from the same day last year, which should print as a date, one from today, which should print as a time, and that the summary no longer ends in "ID: ".